The test for moving the player with a keyboard direction on the board is in the wrong place. It sits in its own small class beside the UI tests, and it repeats, line for line, the setup that the board tests already use to put input on the player, start the first level and hand over control. So there are two copies of that setup that can drift apart, and a board behaviour is tested far from the other board tests. I want the key-move test kept with the board tests, sharing one setup routine with the swipe test. Its assertions should stay the same.

At the moment the swipe test in BoardTests builds its own HandleInputBehaviour on the player. It gives that component a MovementArrow GameObject with an Animator, sets the first level of the first episode through Game.LevelRunner, calls StartPlay and runs a frame. Then it sets CanMove true and IgnoreInput false, because the board hands control to the player only once the level is set up. The key-move test in BoardKeyTests, which lives in the UI test file, does exactly the same steps by hand before it raises Gameplay_MoveRight through Rewired.

I'll pull those steps into a static helper in BoardTests, StartWithInput, that takes the player ActorBehaviour and returns the input behaviour. The swipe test will call it. The key-move test moves into BoardTests and calls it too. I keep the comment about the board handing over control inside the helper, since that is the part that looks odd without an explanation. I could have moved the helper into GameTestBase instead, but only these two tests need it, so it stays private to BoardTests. The helper returns the input component even though the key test ignores it, because the swipe test still needs it.

The moved test keeps its Stage setup: Start, Live for InputManager, CinematicManager, SolutionPlayerBehaviour and RewindBehaviour, then a 3-by-1 board with TurnsLeft of 5. It still runs seven frames after the press and still asserts no errors at the end. Two small details change. The assertion can use the existing At helper, which prints the same "x,y" form as the hand-built string, so the expected "1,0" is unchanged. The Rewired call needs its full name, Rewired.ReInput, unless BoardTests already imports Rewired, and I still need to check that. Once the old class is deleted from the UI test file, its ReInput use goes with it, so that file may be left with an unused Rewired import to clean up.

The behaviour under test does not change. The key test should still pin down that one MoveRight press moves the crewman exactly one tile to 1,0 without errors. The swipe test should keep passing unchanged, which shows the helper reproduces the old setup faithfully.